NTFS recovery has two problems. A file with a long name shows its DOS 8.3 name whenever the 8.3 entry comes after the long one. Sparse files stop at their first hole instead of reading the hole as zeros. Users need the real name and the full contents, so both need fixing and a test should cover them.

In the run-list parsing, a run without an offset field still gets its start added to relativeStart. The result is a bogus cluster, though the next run's base is left unchanged. The copy loop then breaks whenever a cluster is 0, so a hole can end the file early. I'll mark an offset-less run as LCN -1, which is how NTFS marks holes. Such a run must not update relativeStart. In the copy loop I'll build a per-cluster hole flag list from DataRuns, keep the 0-cluster break only for non-holes, and write zeros for holes. The cast to uint turns -1 into uint.MaxValue, so I compare against that.

For names, namespace 2 currently writes FI.Name, so whichever $FILE_NAME comes last wins. I'll store the 8.3 name in a separate ShortName and use it only when there is no long name. Display code probably needs a look. The test image gets a sparse.bin that ends in a hole, listed as a live file, and the long-name entry already pins the naming order.